The FitCheck log line for the glasses-to-cheek gap scales its millimetre figures by LiveSlidesFaceDeg. That is a face angle for live slides, not a unit conversion, and it happens to equal 10. The log should state its real conversion factor, so that retuning the slides angle cannot quietly corrupt the reported gaps.

The HLog call in the glasses check multiplies miOff, restOff, fwd and d by LiveSlidesFaceDeg to print millimetres. Going by the name, LiveSlidesFaceDeg is a degree setting for the slides face. It only works here because it holds the same value as the unit factor, and anyone who changes the slides angle would silently change these gap numbers. The fix is to write the factor 10.0 inline, keeping the same format strings. I am not adding a new shared constant, because the same cleanup elsewhere is replacing borrowed names with literals: 10 in the closing window and the popup waits, 512 ms delays, 0.5 and 1.0 second offsets. A named constant here would just recreate the same ambiguity.

The pass/fail test, d >= 0.099999, works in the unscaled units and does not change. So the bad and all counts stay the same, and only the printed text could differ. A check should confirm the log still prints the same millimetre values, for example a d of 0.1 printing as +1.0mm.